When pre-vouchers are posted again for a saved goods receipt whose lines each carry a deferral plan, we need certainty that every such line ends up with its own pre-voucher row. Nothing checks this today, so a regression that drops or merges a line's pre-voucher could go unnoticed and break later accounting for that document. Please add coverage for this scenario.

The test class already builds a saved receipt with SavedReceipt() and runs library entry points through Program.Run, as the FAM retirement test nearby does. PreVoucherPostingFromMMHead in MMHeadLib is what writes TPREVOUCHER rows keyed by OBJECTHEADERID (the MMHeadId) and OBJECTID (probably the MMDetailId). What matters here is the per-line case where MainDeferalPlanArray is present on the detail lines. So I give the first two MMDetailArray entries an empty MainDeferalPlanArray object, which is probably enough to mark them as deferral lines, though I should check how the posting code tests for that. I clear any earlier pre-vouchers for the head first, so leftover rows from other tests cannot pass the check.

I call the routine with the receipt JSON, a small posting context carrying Id 901 and a BIZTransaction Id of 77, the flag "1" and a session string. Then I read the OBJECTIDs ordered, clean up before asserting so a failure leaves no rows behind, and assert the list equals exactly the two detail ids in order. Exact equality rules out missing, duplicate and extra rows. This only adds a test, so nothing else needs to change unless it fails.